The alliance RPCs on Player take parameters named towerId and playerId, but both are actually PhotonView IDs. The first is the view of the clicked tower's owner, and the second is the asking player's view. The name playerId also collides with the Player field of the same name inside AddToAlliance. The parameters should be named for what they hold, so readers stop confusing view IDs with player IDs. Behaviour must not change.

AddToAlliance resolves two Player components through PhotonView.Find. The first argument gives the tower owner and the second gives the asking player. If the owner has an Enemy component, each Player's friendId is set to the other Player's playerId field. RemoveToAlliance resolves the same two views and zeroes friendId on both. The trouble is the parameter names. The first is called towerId, yet it is a view of a Player, not a tower. The second is called playerId, yet it is a view ID, and the body also reads asking.playerId and owner.playerId, which are the real player IDs. Having both meanings of playerId in one method makes it easy to pass or compare the wrong kind of ID.

I'll rename the parameters to ownerViewId and askingViewId in both RPCs and update the summary comment to match. I'm not wrapping the IDs in types or changing what the RPCs take. PUN matches RPCs by method name and argument order, not parameter names, so callers are probably unaffected. I'll still check the call sites to confirm the argument order matches. Nothing new needs testing. A quick check that forming and breaking an alliance still sets and clears friendId on both players is enough. The SetAward parameter rename from topId to rank is the same kind of cleanup.